The add/edit account form has several failure paths that go badly. When an edit fails validation, such as a blank payment, the window still refreshes the start screens and closes, so the user's edits are lost. A plan whose next-payment and last-statement dates are the same crashes on a division by zero. An error without an inner exception crashes the error dialog itself. One stored account with no type stops every account's accruals from updating. Credit accrual minimums also come out with the wrong sign. Each of these should fail gently or compute correctly.

Today SubmitBtn_Click calls EditAccount in edit mode and ignores what it returns. The StartForm refresh and Close run either way, so when EditAccount returns false without saving, for example because a number does not parse, the window still vanishes and the user's input is gone. EditAccount already reports failure through its bool, so the simplest fix is to return early from the click handler when it is false. The form then stays open with the edits in place. Add mode keeps ignoring AddAccount's result because that form stays open anyway.

For plans, both AddAccount and EditAccount take NextPaymentDate from the first-payment picker and LastPaymentDate from the last-statement picker. They then divide by the day difference between the two. Both pickers probably default to today, so equal dates are easy to hit, and the decimal division throws DivideByZeroException. I could guess an interval, but there is no sensible accrual with no interval. So I treat equal dates like any other invalid input and return false before anything is added or saved. That matches the existing contract and, with the click-handler change, keeps the edit window open. The summary comment on AddAccount should list this case next to the missing type and the failed parse.

Every catch block builds its message from ex.InnerException.ToString(). For exceptions that have no inner one, that throws a NullReferenceException inside the handler. Falling back to the exception itself with (ex.InnerException ?? ex) keeps the dialog useful in both cases. It applies in AddAccount, EditAccount and UpdateAccounts alike.

UpdateAccounts returns false at the first account with no type flag. That happens before SaveChanges, so a single untyped row silently blocks every other account's accrual update. Such an account has nothing to accrue, so I skip it with continue and let the loop reach the rest. The summary comment changes to say an untyped account is left as it is.

The credit branch has sign trouble. One floor compares PaymentAccumulated against minPayment but assigns -minPayment. The other compares against the negative statement-percent bound but assigns the positive one. In both, the clamp should assign the same bound it just compared against. Plan and subscription accruals are stored negative, as in -MonthlyPayment times the elapsed fraction. So the credit values, PaymentAccumulated and the split PaymentAccumulated2, get negated when they are rounded for storage. I need to check the surrounding credit arithmetic to make sure those negations land only on that path and leave InterestAccumulated as it is. Separately, the doc comment on IsPlanRadio claims it has no CheckedChanged handler. The test now checks that radio and types a payment, so that comment should go, and I still need to confirm the plan radio's handler is wired up.

Tests should pin down several things. Clicking Submit in edit mode with a blank payment leaves the form undisposed, and a later valid edit still saves. In add mode, a plan left with both dates on today adds nothing. An untyped account stored before the real ones does not stop the card, subscription and plan rows from getting fresh accruals and LastUpdated. The expected credit accrual figures should be checked against the corrected signs.